The marketer financial transactions screen (frmTransaction_Maly_Bzy) has no test for the "uncleared cheques filtered by user" option. When a marketer's sale is paid with one cheque that has passed and one that has not, ticking that option should list only the unpassed cheque in the uncleared-cheques grid. We need a test that fixes this behaviour so a change to the filter or its query cannot quietly start showing passed cheques or drop unpassed ones.

The screen is driven by the marketer id typed into txtID_tbl_TarafHesab_Bzy and a btnRefresh press. The chkUser_PNashode checkbox then narrows the dgPNashode grid, which probably joins sales to receipts and their cheques and filters on the cheque status column L_rdoPersian_V_Ch. Nothing pins this down today. To pin it, I'll seed the smallest case that tells the two statuses apart. It is one tbl_FF sale for party 2, attributed to marketer 3 and tied to receipt 1 (ID_tbl_DA = 1). The same receipt gets two tbl_Daryaft_Chek rows: cheque 111 for 200000 marked 'پاس شده' (passed) and cheque 222 for 300000 marked 'پاس نشده' (not passed). Seeding through Company.Exec keeps the test close to the data, rather than going through the entry forms.

The test opens the form, asserts that Company.Show and the refresh raise no messages, and ticks the checkbox inside Dialogs.Answer in case toggling it pops a prompt, asserting that nothing was left unanswered. It then compares the grid contents with the single entry "222 300000". That catches both a passed cheque leaking in and the unpassed one going missing. The amount comes back as a decimal that may carry a scale, so I format it with Convert.ToDecimal and "0" so the comparison does not depend on trailing zeros. I'm keeping the test in the same class and style as the other viewer tests. No production code has to change for this.